The rule that ties a channel's moderate gain position to its soft gain position when dedicated music is on has no test. It should be covered: while dedicated music is off, the two gains move on their own. While it is on, changing either one moves the other to the same position. Without a test, a regression in the music preset coupling would go unnoticed.

The feature tests build adjustments through FeatureWiring, create them with CreateIntAdjustment, seed them with Deserialize, and connect them with DependsOn, as the position-map tests around this spot do. TieAveragePositionToSoftPositionRule sits in the Meco rules namespace, so the test file needs that using. The rule takes a delegate that says whether dedicated music is active. A local bool captured in a lambda lets me switch it partway through one test, so I don't need two fixtures. I wire the rule in both directions, soft depending on moderate and moderate on soft, because the tie is meant to be symmetric.

The test should pin down three things. With the flag off, setting soft to 1 leaves moderate at 0. With the flag on, setting soft to 2 makes moderate 2. Setting moderate to 1 afterwards pulls soft to 1, which checks the reverse direction and that the mutual dependency settles rather than looping. Both adjustments are created with identical position maps with positions 0 to 2, so equal positions are valid on both sides. A comment naming the job and MusicFeaturePreset ties the test to the product behaviour.